The trap version of the spring pad behaves badly in two ways. A character that dies while being held on the pad is still pinned and then launched, unlike the plain spring. A character sent toward the second target can also end up facing the wrong way. Dead characters should be released and not launched, and facing should match the direction of travel.

In SpringsTrap.Force, the 0.25-second hold loop yields each frame and then snaps the character onto the pad. It never asks whether the character has died, so a corpse stays pinned and reaches the launch. The doc comment even records this difference from Springs. Springs re-checks death after every yield, because the character can die while the coroutine waits. I'll add the same check right after the yield. It reads Character.isDie for the Player tag and BaseEnemy.isDie otherwise, and on death it ends the coroutine with yield break. This assumes every non-player that reaches the loop has a BaseEnemy, which probably still needs a look. Springs instead lists enemy tags one by one. I'll also rewrite the doc comment.

Jump computes velocity toward target or target2 depending on dir, but it sets localScale from target.x every time. When the character goes toward target2, its facing can be wrong. I'll take the facing from the same target that feeds StartVelocityForTime, as Springs does. Tests should cover two cases: a character killed mid-hold gets no launch velocity, and a Right jump faces target2.